Edit-mode handling in the list component is harder to read than it needs to be. The arrow-key branch goes through a throwaway temporary just to return a value. A boolean with the vague name `flag` hides that it means a horizontal right-to-left layout. The logic should read clearly, with no change in behaviour.

In the key handler, when `editModeEnabled` is set, the code declares `bool ret`, assigns it the result of `MoveItem(key.KeyPressedName)` and returns it. That is three lines for a direct return. In the arrow-updating routine, a local called `flag` starts false and becomes true only when `layout.CanScrollHorizontally()` and `layout.IsLayoutRTL()` are both true. It is then passed to `arrowManager.UpdateMovingArrows`. The name says nothing, so a reader has to trace the condition to learn that it marks a horizontal RTL layout.

I'll return `MoveItem`'s result directly and rename `flag` to `layoutRTL`. I'm keeping the explicit if-block rather than folding it into one expression, because the nearby comment about flipped arrows sits naturally above it. Both edits are purely cosmetic. The values passed and returned stay identical, so existing edit-mode and RTL arrow tests should still pass unchanged, and no new test is needed.